When a body test record is loaded back by its UUID, the body age and the balance values (up, down, total) are not read from the database. Re-saving that record can then write defaults over the stored values. Loading should fill in all four fields.

The loader in the body test class reads each column off `datarecord` under an `is DBNull` guard and parses it into its backing field. The last of these is `FSMEVALUATIONV`. `FBODYAGE`, `FBLANCEUP`, `FBLANCEDOWN` and `FBLANCETOTAL` are never read, so their fields keep whatever the constructor leaves in them. A record opened by UUID therefore reports the wrong body age and balance. If it is saved again through `SaveBodyTest_USER`, those fields probably go back to the database as defaults.

I'll use the same guarded pattern as the other columns: parse body age with `int.Parse` and the three balance values with `decimal.Parse`, and skip any DBNull so older rows keep the field default. Parsing via `ToString()` matches the existing code. It does assume the culture formats decimals the same way they are written, which is probably fine here. The test should load a record by UUID, call `SaveBodyTest_USER`, and check that body age and the three balance values come back unchanged.